Several things are off in the results-grid add-in. When a rounding setting is chosen, numbers come out wrong: a setting of 2 does not give two decimal places. Sending a grid to the results window wipes out whatever grid was there before, so only one grid can be kept at a time. The grid mirror window does not follow which results grid has focus after a query runs. Some code paths can also hit an uninitialised list. Users also want a grid-menu command, "Statistics of Selected Cells", that shows the count, distinct values, min, max and similar figures for the current selection.

The rounding helper builds its format string as "F" followed by one '#' per decimal place, so a setting of 2 yields "F##". That is not the standard fixed-point specifier. .NET parses it as a custom format in which 'F' is a literal character, so the output is wrong instead of being rounded to two places. The fix is to append the number itself, so 2 becomes "F2" and 0 becomes "F0". The rnd == -1 branch still returns the invariant ToString unchanged. I also update the comment so it describes the real pattern.

In the results-window path, the code calls resultsCtl.Clear() right before AddGrid. The comment there says outright that the window ends up holding only the newest grid, and that is exactly the complaint. I drop the Clear call so each AddGrid appends to the window. Whether the host control needs its own way to remove grids is worth a look, but it is not needed for this change.

_visibleToolboxes is declared without an initializer. Any code that reads or adds to it before assignment would throw a NullReferenceException. Giving it an empty list at declaration is the simplest fix. It also avoids null checks scattered through the code that uses it.

For focus tracking, I add a handler with the (guid, id, ref customIn, ref customOut) shape of a command after-execute event. It is probably wired to query execution elsewhere. The handler repopulates Host.GridFinder and, for each grid in Collections.Focus.ControlOrAncestorFocused, attaches GotFocus and LostFocus to the existing GridCtl_GotFocus and GridCtl_LostFocus methods. Each handler is removed before it is added again. That matters because the event fires on every query, and reattaching without removing would stack up duplicate handlers and make the mirror window update several times. The subscription still has to be made where the package hooks its command events, and I need to check that.

The statistics command follows the pattern already used for the settings button. It is one more AddCommand on the same gridMenuBar with a click handler. ShowStatistics returns false when CanGridContentCommand() fails. Otherwise it repopulates the grid finder, takes the first grid that is actually Focused, and shows a StatisticsWindow owned by ActiveDocumentLocator.MainWindow. If no grid has focus, nothing opens, but the method still returns true, the same as ShowConfig. I do this instead of reusing the results tool window because statistics are a summary, not a grid, and belong in their own window. The calculator side changes along with this, and it now reads value counts through FrequencyTracker<double>. RegisterButtons becomes internal instead of private, probably so that tests or other code in the assembly can drive menu registration directly.

Tests should cover these points:
- The formatter gives "1.23" for 1.234 with a setting of 2 and "1" with a setting of 0, and the -1 path is unchanged.
- Adding two grids to the results window leaves both present.
- Calling the focus-connect handler twice leaves exactly one subscription per event.
- The statistics command returns false when grid commands are unavailable.
- The package can touch _visibleToolboxes without throwing right after construction.